The level panner misbehaves in several situations. Destroying any panner, such as a secondary one, wipes the shared checkpoint list and forgets the main panner, even though the main panner is still alive. Panning left past the first visited block creates more blocks that all claim index 0, so a reset respawns them with the wrong template and the left edge is muddled. The once-per-player "new block" reward is marked as seen even when the group has too few blocks to serve it. Each of these should behave correctly.

Right now `OnDestroy` removes the panner from `AllPanners`, then clears `AllCheckpoints` and sets `MainPanner` to null no matter which panner is going away. With more than one panner alive, destroying a secondary one leaves the main panner running with no checkpoints registered and no static reference to it. The fix is to have each panner remove only the checkpoints of the blocks in its own `spawnedBlocks`, and to null `MainPanner` only when it points at this panner. Removing references one by one is cheap, and it keeps the other panners' entries intact.

The left-side spawning is the deeper problem. When spawning at the start, the code uses `first.index - 1` only while the first index is above 0, and otherwise uses 0. So every block spawned left of block 0 also gets index 0. `ResetCurrentBlocks` then looks up `visitedBlocks[block.index]` and rebuilds all of them from block 0's template, which is wrong. I want those blocks to count down instead: -1, -2 and so on. A negative index then means "not recorded in the visited list", which matches how the block's summary should describe it. This fits better than adding a separate flag, because the index already sets a block's position in the chain.

Negative indices need two more changes. `ResetCurrentBlocks` must not index `visitedBlocks` with a negative value. For those blocks it respawns from the block's own `template`. When panning back right, the end-spawn branch asks for the next visited block whenever it is not at the end of the chain. That only makes sense if the block to the right is recorded. If the last spawned block is -1, the next one is 0 and is recorded. If it is -2 or lower, the next one is another unrecorded block and should fall through to the normal random pick. So the condition also needs the last index to be at least -1. I still need to check how `AtEndOfSpawnedBlocks` and `GetNextBlockTemplate` work out the next index, to be sure they handle a negative last index correctly.

The "new block" reward sets `SeenNewBlock` before checking whether `activeGroup.BlockCount` exceeds the randomly drawn index, which runs from 52 up to but not including 58. With a small group the flag is spent and nothing special is served. Setting the flag only inside the branch that returns the block fixes this. Because the index is drawn at random on each try, a group with, say, 55 blocks may miss once and succeed on a later try, which is fine.

Tests should pin down the following. Destroying the non-main panner leaves `MainPanner` the same and `AllCheckpoints` not empty. Panning left past block 0 gives indices that are all distinct. `ResetCurrentBlocks` runs after that without failing. Panning back right still spawns the visited sequence, so the highest visited index is unchanged.